The dock expand button on this dialog-window type still uses its own separate set of images for the normal, rollover and clicked states, while the other dialog windows are being moved to a shared icon family. This button should use the shared plus-icon artwork so all panels look the same.

Right now getExpandIcon in this helper returns three images from ImagesCPP.ImageContainer: DW_DOCK_EXPAND, DW_DOCK_EXPAND_ROLLOVER and DW_DOCK_EXPAND_CLICKED, in the normal, rollover, clicked order that the comment states. The sibling helpers are being switched to the common _ico_* and twirler_* images, and this one is the last expand button still using its own artwork. A mismatched button would stand out once the main window shows all four panels.

The fix is to swap the three enum values and change nothing else. I map the states to the shared plus images: _ico_plus_BT for normal, _ico_plus_RL for rollover, _ico_plus_AT for clicked. I keep that order so it still matches the comment. I should not copy the RL and AT order from the corner-right helper, which puts AT second. The suffix meanings are my best guess, so I need to check them against the image assets. I also need to confirm that these enum entries exist in ImagesCPP.ImageEnum, and check whether the old DW_DOCK_* entries are still used anywhere else before anyone removes them. A test should check that each state returns a non-null image and that the three images are in the intended order.